The texture and text-asset loading helpers of 皤衹禁嘙蛌埔逭栽, together with the default asset bundle they fall back to, sit in a catch-all file of partial-class fragments rather than in the class's main declaration. So does the private bundle field of 繂瞁夎躖粢閁昃鳳. OnPreRender is also separated from the rendering helpers it belongs with. This makes the loading and render code hard to find and review. These members should live beside the related code in each class's main declaration, with no change to what they do.

Today this file holds several fragments of 皤衹禁嘙蛌埔逭栽 and 繂瞁夎躖粢閁昃鳳. Among them are the static default bundle 嗱圡韠弇澳鈻荓鹑 and three loaders. 衠藈髥孲軪鵷藔尝 tries the high-density prefixed path first on dense screens and appends a name suffix when that succeeds. 髐鴚綮提粁璦磿嘩 loads a TextAsset. 僷整樾蠠搱轁緷睃 loads a Texture2D and reports a miss. Near the top there is also the private bundle field 捝埝鏗睓齄興鴼谷 of 繂瞁夎躖粢閁昃鳳. OnPreRender sits in the middle of an unrelated fragment, far from the "_________.2.cs" section that holds the texture-clipping helpers it is related to.

Nothing here is broken. The problem is placement. The loaders depend on the default bundle, and they belong with the other static helpers in the main MonoBehaviour declaration of 皤衹禁嘙蛌埔逭栽. The bundle field of 繂瞁夎躖粢閁昃鳳 likewise belongs in that class's main declaration, next to its other fields. I want to move each member verbatim into the primary declaration. I am not rewriting them, and not extracting a separate loader class. A new type would change every call site and mix a behavioural change into what should be a pure move. Because these are partial classes, a member can live in any fragment and callers never notice. For the same reason, OnPreRender only moves within this file, into the "_________.2.cs" fragment, rather than to another file.

The move has to be exact. If a member exists in both places, the build fails with a duplicate definition. So every piece I place in the main declarations must leave this file in the same step: the static field, the three methods with their doc comments, and the private field.

Three cases need care. The static initializer is just null, so its position among other static initializers cannot change ordering semantics. A private field stays visible to every fragment of its class, so whatever in 繂瞁夎躖粢閁昃鳳 uses 捝埝鏗睓齄興鴼谷 still compiles. OnPreRender is a Unity message found by name on the component type. Moving it between fragments of the same class keeps it the same public instance method, so Unity should still call it. Its body must keep every detail: the resize call, the stats output when showStats is set, the reset, and the catch that reports code 813 when the reporter exists.

The loader bodies must keep their edge behaviour intact. A null bundle argument falls back to the default bundle, and only with no bundle at all do they use Resources. When the bundle's path lookup returns null, both loaders return null without trying Resources. A missing texture is reported unless its path already contains the high-density prefix, which prevents double reporting during the high-density attempt. I will compare the relocated text to the old text character by character rather than retyping it.

Checking this means building first, since a duplicate or a dropped member shows up at compile time. After that, a test of the texture loader should pin down the behaviour. With a bundle whose lookup fails, it returns null and does not touch Resources. With no bundle, it uses Resources and reports a miss only for unprefixed paths. On a dense screen, the high-density path wins and gets the suffix. A scene smoke check should confirm OnPreRender still runs each frame and resets the stats.